Saving and loading the CAN configuration with encryption handles file paths and file handles poorly. The ".xap" path is built by replacing every ".xml" in the whole path, so a folder name containing ".xml" gets altered. A file that does not end in ".xml" maps onto itself, so the save can destroy the only output. Loading an encrypted configuration when no ".xap" copy exists deletes the plain XML that was just read. If serialization throws, the file can stay open and locked. Only the extension should change, plain files should never be lost, and files should always be released.

Today the save path opens a StreamWriter, serializes CanConfig, and calls Close explicitly. Any exception before Close skips it, and the catch only logs, so the handle stays open until finalization and later saves or deletes of that file can fail. The load path has the same shape with a StreamReader. I want both streams under a using declaration so they are disposed however the try block exits. I keep the explicit Close calls because File.Delete runs right after them in the same scope, so the file must already be released there. A second dispose on a closed stream is harmless.

The ".xap" path comes from filePathParam.Replace(".xml", ".xap"). That rewrites every occurrence, including directory segments. If the name has no ".xml" at all, the "encrypted" path equals the plain path. Saving then encrypts onto the same file and deletes it. Path.ChangeExtension touches only the final extension, so I use it in both methods. The load also calls Replace a second time for DecryptFile. I pass the already computed encryptFilePath instead so the two cannot drift apart. A name with no extension now gets ".xap" appended, and an upper-case ".XML" is now recognised. Both behave better than before.

The other bug is at the end of the load. With isEncrypted set, the plain file is deleted unconditionally. If no ".xap" existed, the plain XML was the only copy, and reading it wipes it. I make that delete depend on the ".xap" file existing, which matches the branch that decrypted it earlier.

The same pattern lives in the sibling loaders and serializers, and they need the same treatment. Tests should cover these cases:
- a directory containing ".xml" keeps its name
- a non-".xml" file survives an encrypted save
- an encrypted load with no ".xap" leaves the plain file in place
- a failing deserialize leaves the file unlocked and CanConfig unchanged